This file is full of casts that do nothing: widening an offset to long, casting null to JhL, and casting both sides of a reference comparison to object. Related files carry the same clutter. It makes the code harder to read and hides what it actually does. I want these casts gone, and the code should compile and behave exactly as it does now.

The object-extraction loop calls streamReader.j with an explicit (long) cast on offset. SetCachedObject and kids.B receive (JhL)null. In FlattenPageTreeAsync, the check that target is not kids compares (object)target with (object)kids. Each cast either repeats a conversion the compiler already does or names the only type the parameter can take. The risk in dropping a cast is not the cast itself but overload resolution. If streamReader.j has an int overload next to a long one, removing (long) would quietly switch the call. If SetCachedObject or B has another overload whose parameter at that position is also a reference type, a bare null becomes ambiguous or binds to the wrong method. I need to check each target's overload set before touching the call. In JhL, B(int, JhL) treats a null item as RemoveAt, and that must still be the method chosen.

The comparison needs the most care. Casting to object forces reference equality. Dropping the casts is only neutral if JhL, a sealed class, defines no operator ==, so I have to confirm that. The other files get the same cleanup, including the ((JCd)this) member access. The build must come out clean with no new ambiguity errors. Tests should show that object extraction, removing a page from Kids, and flattening nested Pages nodes give the same results as before.